When the server answers the users or chantiers download with an error, such as an HTML error page or a non-success status, the app does not cope well. It tries to parse the reply as JSON anyway, and it should instead fall back to the login page with an offline status. New ids for soudures and meulages also fail when the local table is empty. Uploaded soudure and meulage fields are sent raw, so text containing '&', '=', '+' or spaces can corrupt or split the form data. All three should work reliably.

Today ReadInetDataUsersAsync and ReadInetDataChantiersAsync create an HttpClient that is never disposed. They call GetAsync and read the body whatever the status code is, then pass it straight to JsonConvert.DeserializeObject. If the server returns an HTML error page, the deserializer throws and the exception escapes the async method. Startup should instead land on the LoginPage with App.status false, the same way it does when no server is reachable at all. A body that deserializes to null would also break the foreach that follows.

The fix is for both readers to fail soft and return false. I wrap the client in a using block and check IsSuccessStatusCode before reading the body. I only read the content as a string inside that block, then deserialize outside it. I catch JsonException rather than every exception, because a malformed payload is the case I mean to absorb, and I don't want to hide database errors raised later by InsertOrReplace. A null result also returns false. The chantiers reader keeps its JsonSerializerSettings with ignored nulls and ignored missing members unchanged. Checking the status code alone is not enough, because a proxy or misconfigured endpoint can return 200 with HTML, so the JSON guard is still needed. In a related helper, a response is probably left open on its failure path, and closing it before returning false belongs to the same cleanup.

get_new_id_Soudure and get_new_id_Meulage call Max() on the projected Id sequence. On an empty table that throws, which happens on a fresh install or after the local tables have been cleared. Adding DefaultIfEmpty() before Max() makes an empty table yield 0, so the first id is 1. When rows already exist, the result is the same as before. I still need to check whether SQLite-net can translate DefaultIfEmpty or whether it runs in memory. Either way the result is correct, although in-memory evaluation loads every Id.

The upload builders for soudure and meulage concatenate field values straight into a form-encoded string, which is then converted to UTF-8 bytes. Free text like Obs, Identification_soudure or the location fields (ligne, voie, pk) can contain '&' or '='. Those characters silently split or misassign parameters, and a '+' would arrive as a space. I run each string-valued field except the etat mapping through WebUtility.UrlEncode. That includes the ternary expressions for defaut, procede, num_se, trait_apres and usure, the ToString results of the about-fields, and the meulage date and profile fields. I leave the booleans, the bool-to-"1"/"0" mappings and the integer ids alone, since they cannot contain reserved characters. UrlEncode returns null for a null input, and concatenating null gives an empty string, so missing values keep sending an empty parameter as before. Spaces become '+', which a form-urlencoded server decodes back to spaces. I should confirm the request's content type really is form-urlencoded.

The conditional profil_pointu parameter still depends on int.Parse of the raw value. I encode only what gets appended and leave the condition as it is.

For tests, the existing startup test with no server should be extended. The same test should start against a server whose users.json holds an HTML error body, and assert that the current page is LoginPage and App.status is false. That case pins down the JSON guard, and a test server that returns an error status would cover the status check. Further tests should cover the first soudure and meulage ids on an empty table and an upload whose Obs contains '&' and '=' reaching the server intact.